Several web service methods store a database call's result in a local variable only to return it on the next line. Examples are the device-area update and the associated-area update. These throwaway variables add noise across the service classes. The methods should return the result directly, and behaviour must stay exactly the same.

In WS_Configuration, the method that runs the UpdateDeviceArea stored procedure assigns the bool from dbManager.ExecuteNonQuery to updaterecord and then returns it. The method that runs updateDevicesAssociatedArea does the same with updatedAreas. Nothing reads either variable between the assignment and the return, so each one is just a name for the value on its way out. The same pattern repeats in other service classes, with DataTable results from ExecuteQuery and ExecuteQueryWithPrepare, bool results from ExecuteNonQuery, results from ExecuteNonQueryWithPrepare and the string from the first cell of a query. I'm cleaning all of them together so the style stays consistent.

Returning the call directly keeps the order of evaluation, the return type and exception propagation unchanged. Where the call sits inside a try block, the return stays in that same block, so the existing catch still covers it. The parameter setup and the SQL text stay untouched. No new test is needed. Existing tests, or a quick check that these web methods still return the same bool or DataTable for known inputs, should be enough to pin down that nothing changed.